The v3dmm writer's names are misleading. Its buffer is called a table of contents, but it collects the expansion data payloads that are written after the header entries. It also keeps an unused start-position local. The ActorEventType member for code 0x06 has a meaningless name. Readers should be able to trust these names.

In Write, the code writes the "v3dmm" magic, a version byte and the expansion count. It then loops over Expansions and writes each header entry straight into d. That entry holds the declared length, which is Data.Length minus 4, or 0 when there is no data, followed by the name. Each Data array goes into a BinaryWriter named tocStream, and after the loop that buffer is appended whole. The name "toc" says the opposite of what the buffer holds: the per-entry header info goes directly to d, and the buffer holds only the payloads. I'm renaming it payloadStream. I'm also dropping the local beg, which is set from d.Position and never read.

Nothing in the output bytes changes. The write order, the minus-4 length and the zero for empty entries stay exactly as they are, so any existing round-trip test on the written bytes should still pass and needs no change. Separately, the 0x06 ActorEventType member gets a neutral name, Unknown06, because its meaning is unclear. Any code that refers to the old member name still needs a look and an update.